An energy source whose inventory key is left blank in the inspector ends up with an empty string, not null. The keyless behaviour should then apply: Fire1 switches it on and off freely, and nothing is taken into or out of the inventory under an empty key.

Today EnergySource treats a source as keyless only when inventoryKey is null. IsSwitchable, IsTakable and Switch all compare against null. A field left empty in the inspector is usually serialized as an empty string, so a blank key takes the keyed path. IsSwitchable then asks SaveData.inventory.ContainsKey(""), and IsTakable reports true once the source is on. The keyed branch of Switch probably ends up taking or storing under "". I'll use string.IsNullOrEmpty in all three places so that null and "" behave the same. Trimming whitespace seems a step too far, because someone may have typed a key on purpose.

The test goes in the hero action tests. It spawns the hero and builds an "EnergySource"-tagged box whose capsule child has a SkinnedMeshRenderer and a ParticleSystem, since UpdateCapsuleVisibility probably needs them. It sets inventoryKey to "". Pressing Fire1 twice should turn isOn true and then false, and afterwards the inventory must not contain "".